On the server lotto entry form, the grid can still hold amounts that a three-digit number is not allowed to carry. These are a tod amount on a three-digit number entered under UP in the three-digit-tod mode, and any amount on a three-digit number entered under TOD. Those amounts should be cleared to zero so the sheet only holds valid stakes.

Today nothing on this form sweeps the grid for these cases. Each row's meaning depends on the nearest marker row above it, where column 1 holds UP, DOWN, TOD or GROUP, so a single row cannot be judged on its own. I will write one routine that walks DG from row 1 to the last row and remembers the most recent marker as the current section. For a row whose column 1 has length three, it zeroes column 5 when the section is UP and column 4 equals STR_L3up_tod. It zeroes column 3 when the section is TOD. I prefer a pass over the whole grid to catching this at keystroke time. Rows probably also reach the grid through loading, not only through typing.

Rows that come before any marker, and rows under DOWN or GROUP, are left alone. Two-digit numbers are left alone too. I am also renaming the Button16 handler to F10_Click. It still handles Button16.Click and still toggles Panel3. Where the new routine gets called still needs deciding. Tests should cover each section and each number length, plus the case of rows that appear before any marker.